Search on the employee-termination screen and many other list screens builds an EXEC command text that puts the current session ID in as a bare token after the user entry ID. When the session ID is not purely numeric, the command text is not valid SQL and the search fails. The session ID should reach each search procedure as a quoted string literal, while a missing session should still arrive as SQL NULL. This matters because every grid search passes through these strings.

Right now `Search()` joins `SysDataSP`, the user entry ID and `GetSessionValue(Sessions.SessionID)` with plain string concatenation. The optional `@EntryID_1`, `@DateTerminated_1`, `@Notes_1` and similar arguments are added through `valNull`, which takes care of quoting. The session ID gets none of that, so a textual session value lands in the command unquoted. SQL Server then reads it as an identifier or a broken token rather than a string argument.

I don't want to quote it inline with `"'" + ... + "'"`. If the session value is absent, that would send `'NULL'` or `''` when the procedure probably expects a real NULL. A small utility, `SingleQuotesExceptNull`, wraps the value in single quotes only when it is not null and otherwise emits NULL. That matches how `valNull` treats the other arguments. I still need to check what `GetSessionValue` returns for a missing session (null, empty string, or the literal "NULL") so the helper handles the right case. I also need to check whether it doubles any embedded single quote. If not, a session value containing a quote would still produce malformed text.

The same bare concatenation appears in many model `Search()` methods. They come in every form: `EXEC`, the `Grid` variants, `sp_..._Search`, `Table_Get`, the `@Opcode=` form, and the interpolated `@SessionID=` form. All of them need the same wrapping. Several live in `#if REPEAT` blocks whose comments say the code is built in another file, such as EmployeeTerminated.cs here. The copy that actually compiles has to change as well, or this edit has no effect. A test should assert that `Search()` yields a quoted session ID for a non-numeric value, yields unquoted NULL for a missing one, and leaves the trailing arguments unchanged.